The SMAA level chosen in the profile editor is never saved to a profile, so reopening the profile shows the default level again. Separately, the custom SMAA preset grid can be editable even when the SMAA group is switched off, as long as the quality combo is on its last entry. The SMAA level should persist per profile like the other settings. The grid should only be editable when SMAA is actually on and the custom quality is chosen.

The EditorControls array lists every control whose value is stored per profile. When a profile is selected, the code walks that array and calls SetControlValue with the stored property or the default from _editorDefaults. The array has group_smaa and comboSMAAQuality but not comboSMAALevel, so the level is never restored on load. It is probably never written either, if saving walks the same array. Adding comboSMAALevel to the array is the smallest fix, and it fits how every other combo is handled. I still need to check that _editorDefaults is built from EditorControls. If it is, comboSMAALevel gets a default entry and the lookup for profiles without it won't throw.

The second problem is ordering. data_smaa.Enabled is set right after the values are loaded, before the EditorGroups loop sets each group's Checked and Enabled. It also only tests whether comboSMAAQuality is on its last item. I'm moving that line after the group loop and also requiring group_smaa.Checked, so a disabled SMAA group leaves the grid disabled. I could instead tie the grid's state to the group's Enabled, but an explicit check is clearer.

A test should set group_smaa on, pick a comboSMAALevel index, switch to another profile and back, and confirm the level is both in the profile file and shown again. It should also check the grid is disabled when the group is unchecked.